When one volume of a multi-volume set fails to download and the user then pauses the remaining volumes, the set's detail view does not show it as paused. The user is left without a clear paused state to resume from. The set should show as paused whenever every remaining task is either paused or failed.

In DetailData's download state check, after finished tasks are removed, the code compares failedCount and pausedCount against _tasks.Count. If all remaining tasks failed, or all are paused, the set shows as Paused and polling ends. If the last tasks finished this round, it shows Complete. Any other idle mix resets the state to None. A mix of one failed volume and several paused volumes matches neither equality, so it falls into the None branch, even though the user deliberately paused. I am loosening the paused branch to pausedCount + failedCount == _tasks.Count, keeping pausedCount != 0 so that a list with no paused task does not take this branch. I am also updating the comment.

The test makes pack 4's contents.json disappear so that one volume fails. It then opens Set8, starts the download, waits for the log line "下载图书：5-0", pauses, and expects "5(paused)". That pins down the mixed case.